The graphics code no longer builds against the updated OpenGL binding library: some enum members and return types it relies on are probably no longer where the code expects them. It should compile again and query the driver exactly as it does today.

Right now the capability query reads the anisotropy limit through `GetPName.MaxTextureMaxAnisotropyExt`. In the newer bindings that token probably lives only in the `ExtTextureFilterAnisotropic` enum, so the reference breaks. The least intrusive fix is to take the extension enum's member and cast it to `GetPName`. That keeps the same `GL.GetFloat` overload and passes the same underlying token. I could look for an overload that accepts the extension enum directly, but I'm not sure one exists, and a cast matches the pattern I need elsewhere. The comment about hardware without the extension still applies: the value stays untrustworthy there, and this change does nothing about that.

The same binding shift hits other files. The buffer-access query needs `BufferParameterName.BufferAccess` cast to `ExtDirectStateAccess`. The framebuffer `Status` getter needs its `CheckNamedFramebufferStatus` result cast to `FramebufferErrorCode`. Other call sites probably need similar care. A test should confirm the project builds, that the anisotropy limit read back matches what it was before on a machine with the extension, and that framebuffer status and buffer access still map to the expected enum values.